The firmware update screen handles failures badly. When an IP address or MAC address is invalid, the error message is shown, but the operation carries on anyway. When the module does not answer a ping, the status reads "Host Unreachable" but is coloured green, the same colour as success. A ping that fails with any status other than a timeout is not caught at all. The outcome of the update is also judged wrongly if it takes a minute or longer. Failures should stop the operation and be shown clearly as failures.

The settings-apply path parses the IP addresses inside a try. Its catch shows "oneOrMoreWrongIP" and then falls through, so the code that follows still runs on bad input. The MAC parse has the same problem after "wrongMac". After each message box the handler should simply return. Inside the catch, the message is only a notice and never aborts the operation, so the user sees an error and then watches the operation go ahead anyway.

In the firmware update, the pre-check pings txtIP and treats the host as unreachable only when reply.Status.ToString() equals "TimedOut". Other failure statuses, such as a destination-unreachable reply, pass as if the host had answered. Both the status check and the catch branch paint lblStatus LimeGreen with the "hostUnreachable" text. I'll compare against IPStatus.Success and treat anything else as a failure. That is clearer than adding more string comparisons. Both branches then get Color.Red, matching how "failed" is already shown further down. btnUpdateFirmware is still re-enabled on both paths.

The outcome check after the update uses diffResult.Seconds, which is only the seconds part of the TimeSpan (0–59). So an elapsed time of 70 seconds reads as 10 and is reported as "Done". TotalSeconds gives the real elapsed time against the existing 5 and 15 bounds. Tests should pin down several cases: a wrong IP or MAC must not trigger any further action, a non-success ping must show red "Host Unreachable", and an elapsed time well beyond a minute must land in the "failed" branch. Separately, other forms make their combo text read-only and close TcpClient on failed connects. Those changes are independent of this one.